The player-helper integration tests need tidying so they describe real playback behaviour. Today the trailer test expects playback of a trailer URL to fail, when trailer playback on the test device should succeed and be recorded as a launch. Result waiting treats "None" as "no answer yet", so a helper that really reports None hangs the test. The remote-play test opens its own listener on the fixed remote-control port. Setup also builds background and watermark pieces that playback does not need. The tests should pin down the behaviour without these workarounds and without hanging.

Right now the fixture builds a scene with the service, the controller, the player and path helpers, and also a watermark object and a BackgroundsSwapperComponent. Playback, path resolution and remote control probably do not need the background or watermark pieces at all. They add setup cost and couple these tests to unrelated UI. I plan to drop both, along with the Background namespace import. The sibling menu test is getting the same treatment, which tells me the playback flow no longer leans on them. That still needs a run to confirm nothing throws when they are missing.

The result capture is the real bug. Play resets _result to PlayErrorCode.None and Result() waits until it differs from None. That uses None as a sentinel for "callback not invoked yet", but None is itself a value the callback can legitimately pass back. If a helper ever reports None, Result() waits forever instead of returning it. I could pick some other enum member as the sentinel, but any member can collide with a real outcome. Making the field a nullable PlayErrorCode, resetting it to null, and waiting for non-null separates "no callback yet" from every possible answer. Result() then returns the nullable too. Existing Assert.Equal calls against enum values should still compile through the lifted comparison, but I will check each call site.

The remote-play test currently creates a LoopbackServer bound to Business.Configuration.RemoteControlPort. A fixed port can clash with another listener or a parallel test. The fixture already owns _server, so I want to point RemoteControlPort at _server.Port and build the RemoteControlApi on _server. That removes the second listener and its using/dispose. The risk is that _server now has to answer remote-control requests next to whatever else it serves, so I need to check the routes do not collide.

For trailers, the test asserts ErrorCode.Failed for an http URL, which pins down a limitation instead of the behaviour we want. Trailer playback should return EverythingOk, and the device fake should record exactly one launch, "http://127.0.0.1/t.mp4|0|0". Asserting that the launch is the single one catches both a missing launch and a duplicate. Afterwards I call Player.FinishVideo so the trailer session ends before the bookmark part of the same test starts. Otherwise a still-playing trailer could leak into the later launches and muddy those assertions.

So the tests should pin down four things. A None outcome is returned rather than hanging. The trailer plays and leaves one recorded launch. Remote play works against the shared server across the existing InlineData cases. The fixture runs without the background and watermark components. The companion test elsewhere also switches from stopping at a position to finishing the video with SeenStateAuto on, and checks the seen state and a reset bookmark. I should make sure those end-of-video paths agree with how the trailer case is finished here.